The custom layouts code no longer compiles cleanly, or is fragile to compile, because partially qualified references such as Drawing.Imaging.ImageFormat, Drawing.Graphics and Drawing.Text.TextRenderingHint can bind to some namespace other than System.Drawing. This can happen when another namespace or imported library also exposes something called Drawing. The layout code should keep doing exactly what it does today: save the background as PNG, build PDF output from a rendered bitmap, save print output as BMP, and draw antialiased text. Those framework references just need to resolve to System.Drawing reliably.

Inside Namespace BrateNo.CustomLayouts, several spots reach the framework through the short prefix Drawing rather than System.Drawing. Writing the background image saves _Background with Drawing.Imaging.ImageFormat.Png. The PDF path opens a Drawing.Graphics from a 200 dpi bitmap. The print handler saves with Drawing.Imaging.ImageFormat.Bmp. Both render routines set TextRenderingHint to Drawing.Text.TextRenderingHint.AntiAlias. VB resolves that leading Drawing against the enclosing namespaces and the project and file imports before it falls back to System. So if something else named Drawing becomes visible, probably through an imported namespace or a nested one, those names bind to the wrong place or become ambiguous. The compiler then fails to find Imaging, Graphics or Text under it.

The least invasive fix is to fully qualify each of these references as System.Drawing. One option is to add or adjust an Imports alias. Another is to rename whatever else is called Drawing. Either one changes resolution for the whole file or for other code, and it hides where the framework types come from. Spelling out System.Drawing at each use site is explicit and leaves behaviour exactly as it is: the same ImageFormat values, the same Graphics.FromImage call, and the same AntiAlias hint. One thing still needs a look. The same PDF method still constructs New Drawing.Bitmap, and I need to check whether that reference has the same exposure or resolves differently. I should also search the rest of the project for other bare Drawing. prefixes.

Since nothing about the output should change, the main check is that the project builds with whatever brought the competing Drawing name into scope. A round-trip test is also worth having. It would save a layout with a background image and confirm the Background element still holds PNG bytes that decode. It would also render a layout to the PDF stream and confirm a non-empty result comes back.